The code that knocks traffic away in pushTraffic is hard to follow. Both contact handlers use generic local names like component1, component2 and vector3, which hide that one is the movement script, one is the Rigidbody and one is the launch velocity. Each handler also sets position to the hit object's location with a fixed height, and nothing ever reads that value, so readers waste time looking for where it is used. I want both handlers to read clearly, with no leftover dead work. Nothing the player sees should change.

Both handlers in pushTraffic do the same job. The first works from other.gameObject and the second from collision.gameObject. Each spawns explosionPrefab at a position, if one is set, and then disables the object's moveScriptXYZ. It takes the object's Rigidbody and clears all its constraints. It reads the current velocity, replaces x, y and z with random values between minimalExplosionValues and maximalExplosionValues, and writes the result back. It sets angularVelocity from three Random.Range(0, 360) calls. Last, it retags the object as "Untagged" so later contacts do not push it again.

The handlers are hard to read for two reasons. The first is naming. component1, component2 and vector3 say nothing about their roles, so every later use of component2 makes me look back to recall that it is the Rigidbody. The second is a dead store. After the explosion is spawned, position is set to the object's transform position and its y is set to 0.1f. In both handlers nothing reads position after that point, so the work has no effect. That store also hints at a planned use, such as a second effect placed at ground level, which never exists, so I want it gone.

I am keeping this a rename plus the removal of the dead store, and I am not pulling the shared body into a helper. The two handlers are near copies, and a helper taking a GameObject would remove that duplication. But that changes how the file is laid out, and it should be its own change. The new names are mover for the moveScriptXYZ, body for the Rigidbody and velocity for the working Vector3. In each handler, velocity is a local Vector3 copied from body.velocity, so the name does not collide with a field. x, y and z stay as they are, since they already read as the three spin axes. The existing comments about required components, freeing constraints, the exclusive maximum of the int Random.Range overload and the retagging stay where they are. They still describe the code accurately.

Behaviour has to stay exactly the same, so I am checking the ordering. The explosion still uses position before anything else touches it. Dropping the later reassignment therefore cannot move where the explosion appears. The Random.Range calls for velocity still run in the order y, x, z, and the angular calls still run x, y, z. Any seeded replay therefore gets the same values. Null handling is unchanged as well. If the object lacks moveScriptXYZ or a Rigidbody, mover.enabled or body.constraints throws just as before. The comment warns about this, and I am not adding guards in a change meant to be pure cleanup.

Nothing outside these two methods should need to change. The renamed identifiers are locals, and position is still declared and used for the explosion in both handlers. Other scripts that depend on the "Untagged" retag or on moveScriptXYZ being disabled see the same effects.

A test should pin down the observable outcome of a push on an object that has both components. After the contact, moveScriptXYZ is disabled and the Rigidbody constraints are None. Each velocity component lies between the matching minimal and maximal explosion values, and each angular velocity component is a whole number from 0 to 359. The object's tag is "Untagged". The test should also check that the explosion spawns at the contact position and not at the object's transform. This guards against position being reused for the wrong thing later.